The hall's room list never shows how many players sit at each table. The login's initial data carries the server's per-room counts, but every room still reads zero. That makes the tier tabs (primary, intermediate and so on) and the "hide empty" and "hide full" options useless, because with no counts nothing can be told apart. Each room should carry the count the server reports for it. Each tier tab should list only its own rooms with those counts, and the hide options should drop empty and full tables. A player can then pick a table that is worth joining.

Today `RoomData.analyzeOnlineInfo` receives the hashtable of counts and does nothing with it. `processOnlineInfo` is empty too, so every `RoomInfo.onlinenum` stays at its default. The plan is for `analyzeOnlineInfo` to keep the data and, once `HallInfo.instance.roomlist` exists, copy each room's value into `onlinenum`. The lookup key is built from `sngid`, `maxPos` and `smallBlind` joined by underscores, which matches the server's keys. I keep the data rather than applying it only on arrival because the counts may come before the room list is parsed. Whatever parses the room list probably has to call `processOnlineInfo` again when it finishes, and that still needs a look. A room the server leaves out gets a null from the lookup, and `Convert.ToInt32` turns that into 0, so missing entries read as empty instead of throwing.

The model test should pin the counts down against the fake server's room list. That list gains a 12/9/50 room, so the primary tier holds an empty table beside the busy ones. The expected counts, in list order, are "6 4 3 0 0 9". A second test drives `RoomListContainer` itself. The intermediate tab shows 500:4 and 100:0. The primary tab shows 10:6, 5:3 and 50:0. With both hide flags set, `FilterList` leaves only 5:3. That one case exercises both filters: the six-seat 10 room is full and the 50 room is empty.

For the container to build its items, the test host has to register the `Hall/TableInfoItem` prefab through `GameHost.RegisterScenes`. Hall panel tests should use that same registration rather than registering "Black" by hand. `hideEmpty` and `hideFull` are static, so I need to check whether the test reset clears them between tests.